The test comments in the Ferryboat, Pizza Pass and camp suites carry planning labels such as "Job 1:", "Job 4:" and "(issue 9)". These refer to a work breakdown that means nothing to someone reading the tests now. They also mislead: two different Ferryboat tests are both tagged "Job 4". Each comment should simply describe the behaviour its test pins down, with no outside numbering. Anyone reading the suites should understand every test from its own comment without knowing that history.

Right now each Ferryboat test has a one-line comment above its [Fact]. The comment opens with a "Job N:" prefix and then gives a plain description, for example "Job 1: seated beside a neighbour that shares a trait, the zoombini stays…". The numbering is not unique. Both TheArrowSailsTheSeatedAndLeavesTheRestOnTheDock and WaitingTooLongMakesTheCaptainCallOut are marked "Job 4", so the numbers can't be used to tell tests apart either. PizzaPassTests does the same with Job 1 to Job 5, including "Job 1 at every level" on the theory. CampTests' header ends with "(issue 9)". None of these references can be looked up from inside the code.

I could switch to a cleaner scheme, such as unique numbers or test-name cross-references, but that only swaps one kind of bookkeeping for another. The descriptive part of each comment already stands alone. So I'll drop the prefix and capitalise the first word of what remains, which keeps the sentences readable. The one awkward case is the Pizza Pass theory. "Job 1 at every level: a click skips…" can't just be trimmed, so it becomes "At every level a click skips…" so the meaning survives. In the Ferryboat file, "Job 4: the arrow: the captain…" turns into "The arrow: the captain…". That reads fine, so I'll leave it.

Only comments change. Test names, attributes and assertions stay exactly as they are, so no behaviour changes and no new test is needed. Still, the suites should be run afterwards to confirm that nothing else was touched. I'll also search the rest of the test project for any remaining "Job" or "issue" tags so the convention ends up consistent everywhere.